The code that writes the datalog measurements table and builds the pressure and temperature charts is hard to read. Each column variable is named after one quantity but holds the column of the next one. So the end pressure series is built from a variable called endTimestampColumn, and the end temperature series from minimumPressureColumn. The report itself is correct, but the mismatch makes it easy to bind a series to the wrong column on the next edit. Each variable should name the column its quantity sits in, and the workbook and charts should come out exactly as they do today.

Right now each call to ExcelReportHelper.WriteMeasurementsTableColumn gets a start column, and its result is stored in a variable named after the quantity just written. The chart code then tests pairs of these values with != and builds each series from the first value of the pair. From that pattern I infer that the helper probably returns the next free column, and returns the start column unchanged when nothing is written. That is worth confirming in the helper before I rely on it. If so, "endTimestampColumn" is really the column where end pressure starts, "endPressureColumn" is where maximum pressure starts, and so on down to "minimumTemperatureColumn", which is the first column after the table.

The current output is correct. The end pressure series reads its header and values from endTimestampColumn and is added only when endTimestampColumn differs from endPressureColumn, which is the right column and the right test. The temperature chart is skipped when minimumPressureColumn equals minimumTemperatureColumn, which correctly means that no temperature column advanced the position. The problem is only that the names are one step out of phase with what they hold. Anyone adding a series, reordering columns, or checking a marker colour against its quantity will read the wrong name and probably pick the wrong column.

I could leave the variables alone and add comments explaining the offset, but comments drift and the confusing names would remain. I could also have the helper return the column it wrote to, but that changes a shared helper for one caller. Instead I shift the names by one. The result of writing the timestamps becomes endPressureColumn, the start column for end pressure. Each later result is named after the quantity that will be written at it. The result after writing minimum temperature becomes nextFreeColumn, because it is no longer any quantity's column. The timestamp write is still the first call at currentColumn, and timestampRange still uses currentColumn.

Every chart check then reads naturally: a quantity's series exists when its own column differs from the next one. End pressure compares endPressureColumn with maximumPressureColumn. Minimum pressure compares minimumPressureColumn with endTemperatureColumn. Minimum temperature compares minimumTemperatureColumn with nextFreeColumn. The early return that skips the temperature chart becomes endTemperatureColumn == nextFreeColumn, which fits the existing comment about no temperature column moving the column on. Each series uses the same variable for its header cell and its data range. The markers stay as they are in every block: circle for end, red square for maximum, yellow star for mean and diamond for minimum.

The edge cases are the ones the comparisons already cover. If one aggregate such as Mean is missing, only that series is dropped, provided the helper leaves the column unchanged for it. If all temperature logs are absent, the temperature chart is not created at all. If pressure logs are absent, the pressure chart is still built, but with no pressure series. Since every value is the same as before, just under a new name, none of these cases should behave differently. I must make sure I rename all nine variables consistently, so that no check is left comparing a renamed value against an old one.

A test should pin down the workbook layout and the chart bindings rather than the variable names. The timestamp header goes in the first measurement column, followed by the four pressure headers and then the four temperature headers in the same order as today. Each pressure and temperature series should point at the column whose header matches its marker. It is worth adding a case with no temperature data, which should produce no temperature chart, and one with a single missing aggregate, whose series should be absent while the others keep their columns.